On Mono, the reservation cancellation (storno) tiers screen edits the wrong tier. Its read-only grid shows the tiers, but a click on the second row still leaves the first tier current, so changing its percent and saving overwrites tier 1. This happens right after the tiers are first saved and again when the screen is reopened and the tiers are read from the database. Deleting the last tier also leaves the grid in a broken state, and the next click fails. A click should always choose the tier that gets edited or deleted, because silently changing the wrong cancellation percentage is a real data error.

Today the test saves three tiers (0–10 at 100, 11–30 at 50, 31 and up at 20), checks they exist, then checks that an empty new tier is refused while three tiers stay active. Nothing in it checks which tier a click selects. The screen's `_InitializeDataForm` gives the grid its own `DataView` with `AllowNew = False`. On Mono that grid stays on row 1 once tiers arrive in a list that was empty: the first tier saved, or the tiers read when the screen opens. It also stays on a deleted last row, past its rows. I plan to handle this on the form by unbinding the grid while the first tiers arrive and rebinding it afterwards, and by rebinding when it sits past the last row. The shared `Rebind` in `DataForm` gets similar handling for other grids. The test needs to pin the behaviour down from the user's side.

For both situations I loop over two percents, 40 and 30. The first pass runs on the screen where the tiers were just saved. The second runs after `Screen.Close()` and reopening, where the tiers are read in. Each pass clicks row 1 (tier 2), modifies, types the percent and saves. It then asserts that the tier starting at 11 holds the new value and the tier starting at 0 still holds 100. Setting `Text` alone probably does not push the value into the binding, so I invoke `Control.OnLeave` through reflection to commit it before saving.

Next I click row 2, confirm the delete prompt with Yes, and delete. Then I click row 0 and assert that `CurrentRowIndex` is 0 and the current record's `resstopt_From` is 0. That is the step that fails on Mono. The final refused-empty-tier check stays, but the active count drops from 3 to 2. Deletion probably clears `resstopt_SysActive` rather than removing the row, which is why that count goes down.